The waveform editor window's search code does not build. It still belongs to a partial class named WEdit while the rest of the window's pieces are being gathered under WaveformView. It also compares the bus search mode against an enum value, BusSearchType_type.Interconnection, that no longer matches the bus type the search uses. The next/previous search handlers should compile as part of the unified window. They should still take the bus-value search path whenever the search targets a bus on either digital channel type.

This piece declares partial class WEdit : DockContent and holds SearchNext_Click plus a matching previous-search handler. Both switch on Search.ChannelTypeSearch. For Digital_HighSpeed and Digital_NormalFreq, each handler checks whether Search.BusTypeSearch equals BusSearchType_type.Interconnection. If it does, the handler calls Search.SearchBusValue(); otherwise it goes down the other branch. The sibling partial files are being renamed to WaveformView, so this fragment has to carry the same class name or its handlers and fields end up in a separate type. The bus comparison also has to use whatever type BusTypeSearch now has. I'm writing it as OBVIMEXBusType.Bus, which reads as the counterpart of "Interconnection". It's worth a quick look at the Search class to confirm the property type and that Bus means the same thing there.

I'm keeping the edit to the rename and the four comparisons, and not folding the duplicated high-speed and normal-frequency branches into one, because the aim is a build where behaviour doesn't change. The other partial files handle their duplicated members with WEDIT_REPEATS guards. None of that seems needed here, but I should check that no other partial of WaveformView also defines SearchNext_Click or the previous-search handler, since that would cause a duplicate-member error. A test should check that a bus-type search on both digital channel types calls SearchBusValue, and that a non-bus search still takes the other path.